When the lobby chat box is reopened, the stored messages are not laid out the way live messages are. Live messages stack downward from the top, but on refresh the stored rows stack upward, so any message that arrives afterwards is placed from the wrong offset. Reopened history should list downward from the top, the same as live messages.

In MessageBoxCtrl, the refresh loop builds one row per stored message from LobbyDataLogic.Instance.messageDataList and then adds each row's sizeDelta.y to contentYPos. AddATextItem, which places live rows, lowers that offset instead. So the rows rebuilt on reopen climb upward, and since later rows are stacked from this same running value, new messages end up placed from an offset pointing the wrong way. The fix is to subtract the row height in the refresh loop, matching AddATextItem. I would rather do that than change AddATextItem, because live rows already go downward and that is the intended layout. The comment there should then say both paths lower the offset. Resetting verticalNormalizedPosition to 0 afterwards stays the same.

For the test, I extend the lobby chat test. After the existing broadcast, a second SERVER_Chat arrives. Then the box is closed and opened again from broadcastbg, and I wait until Content has two children. I assert that their anchoredPosition.y values are 0 and -100, which pins both the starting offset and the downward direction. The -100 assumes each row is 100 tall, which is probably the row prefab's height and needs checking.